The status labels in the download agent window show "..." after the main text or the detailed text even when that text is exactly 90 characters long and nothing was cut. The ellipsis should appear only when the text was actually shortened, so users aren't misled into thinking part of the message is missing.

Right now the main text and the detailed text are trimmed the same way. Each one takes a null-coalesced `text` and keeps `Math.Min(text.Length, 90)` characters in `lblMainText` or `lblDetailedText`. It then adds "..." when `text.Length >= 90`. The trim is correct, but the ellipsis check is off by one. A text of exactly 90 characters is shown in full and still gets "...". The existing comment even records this as known behaviour. The fix is to change the comparison to a strict `> 90` in both places and rewrite the comment to match. Moving the truncation into a shared helper would remove the duplication, but these are two small lambdas, so I'll keep the change local.

Edge cases stay the same. Null becomes an empty string. Texts shorter than 90 characters get no ellipsis. A 100-character text still shows 90 characters plus "...". A test should check lengths 89, 90 and 91, and should confirm that only 91 gets the ellipsis, for both labels.